The SQL parser's factory methods no longer line up with the keyword and punctuator names the AST now uses, so this part of the parser does not build. It still refers to members such as Keyword.End, Keyword.Sequence, Keyword.As, Keyword.Xmlquery and Punctuator.LeftParenthesis / RightParenthesis. Please bring it in line with the current AST naming. Every construct must still produce the same atoms for the same tokens: FOR…DO loop bodies, ALTER SEQUENCE, XMLQUERY, parenthesized joined tables, materialized views, OVERLAY and END TRANSACTION. Also drop imports the file does not use.

This partial of SqlParser is a set of small factory methods. Each takes raw Coco tokens and wraps them into typed AST nodes through ToAtom(token, kind). The kind is a member of the Keyword or Punctuator enum from Miberia.AnsiSql.AST. Several of these methods name enum members in a form the AST no longer seems to offer. Keyword.End appears in CreateForDoLoopBody and CreateEndTransaction. Keyword.Sequence appears in CreateAlterSequenceStatement and Keyword.As in CreateMaterializedView. Keyword.Xmlquery appears in CreateXmlQuery. Punctuator.LeftParenthesis and RightParenthesis appear in the XMLQUERY, parenthesized joined table and OVERLAY builders.

The other parser files moving in the same direction point to the cause. They switch from Keyword.CREATE, STRUCT, FOR and Punctuator.LPAR to Create, Struct, For and Lpar. So the enums have probably been renamed to a consistent casing, and this file is one of the stragglers.

The fix is mechanical but needs care about which exact spelling each member now has. Parentheses become Punctuator.Lpar and Punctuator.Rpar, matching the XMLTABLE builder elsewhere. XMLQUERY becomes Keyword.XmlQuery. End and Sequence become End_ and Sequence_. The trailing underscore is unclear to me, perhaps to dodge a clash with another identifier, but those are the names I have to target. AS maps to Keyword.Aas, which is an odd spelling. I will confirm it against the enum definition rather than guess.

I considered a different route: adding the old names back as aliases on the enums. Old call sites would keep compiling that way. I do not want that. It leaves two names per value, invites drift, and the sibling files are already being moved onto the new names, so this file should follow.

The unused imports go in the same pass: Zenletia.Common.Errors, Zenletia.Common.Tools.Parser.Hacks, Zenletia.Common.Tools.Parser.Metadata and Zenletia.Parsers.Coco.KeywordMapping. I believe nothing here depends on them. The compiler is the real check, though, since an extension method or attribute could be hiding behind one of those namespaces.

Behaviour must not change. ToAtom still returns null for a null token, so optional positions such as AS/IN keep working. Only the enum member passed through changes, and it has to denote the same keyword. If a renamed member were paired with the wrong value, the tree would still build but print or compare wrongly. That silent failure is the real risk here. The related ToAtom helpers elsewhere are also changing to pass the metadata by ref, and this file calls them unchanged, so that should be transparent here. I will still compile the whole parser rather than this file alone.

For tests, I want round-trip and node-shape checks for each touched builder. These cover END TRANSACTION, ALTER SEQUENCE with options, a FOR…DO…END FOR loop with an end label, XMLQUERY with PASSING and RETURNING, a parenthesized joined table with options, CREATE MATERIALIZED VIEW … AS, and OVERLAY with PLACING, FROM, FOR and USING. Each check should assert that the atoms carry the expected Keyword and Punctuator kinds. It should also confirm that unparsing reproduces the original text, which pins the renamed members to the right tokens.